The virtual drive misbehaves after it is mounted more than once and when files get several handles. Remounting seems to attach the event callbacks again, so each callback would run once per past mount. A second open of a file already in use skips the process access check that a first open gets. Routed files lose their context when the first of several handles closes. And a CBFS connect error is only logged, so callers think the operation worked. Every open should be checked and counted the same way, and failures should reach the caller.

The setup method that configures `_cbfsConn` runs on every `Mount()`. It sets the sector size, `FireAllOpenCloseEvents`, `ProcessRestrictionsEnabled` and `UseAlternateDataStreams`, and it also does every `+=` subscription, from `OnMount` through `OnIsDirectoryEmpty`. After a remount each handler is therefore attached again and would fire several times per event. I'll keep the plain config assignments running every time and guard only the subscriptions with a `_handlersSubscribed` field that returns early once set. `UseAlternateDataStreams` currently sits after the subscriptions, so I need to move it above the guard or it would only be applied on the first mount. I could unsubscribe on unmount instead, but a one-time guard is smaller and does not depend on the unmount path running cleanly.

In `CBOpenFile`, a non-zero `e.FileContext` returns early with the existing `ContextWrapper`, before any process validation. A process that would be refused on a first open can still get a handle once someone else holds the file open. I'll run the same check there: skip it for `IsManifestFile`, otherwise call `ValidateProcessAccess(e.HandleInfo)`, and on failure call `LogRejectedAccess` and set `ResultCode` to 5. I put the check before the wrapper lookup so a refused open never touches the counter.

The counting is the other half. The current comment says routed contexts are never counted, and `CBCloseFile` frees the `GCHandle` and closes the stream only when `OpenCount` reaches 1. So for a routed file with two handles open, the first close probably frees the context while the second handle still uses it. I'll count routed opens like the others: increment on every reuse, and also increment when `RouteToFile` succeeds on the first open. The non-routed first-open path and the starting value in `ContextWrapper` still need a look, so that both kinds reach 1 after the same number of closes. Otherwise I trade a use-after-free for a leaked handle.

Near the end of the file, a `CBFSConnectException` is logged and then swallowed with `return`. I'll log it and rethrow, so callers see the failure. Every caller of that method needs checking, because each one will now get an exception it never got before.

Tests should pin down several things. Mounting, unmounting and mounting again must fire each event once. A second open from a disallowed process must fail with code 5 while a manifest file still opens. A routed file opened twice must keep its context alive after the first close and release it after the second. The same must hold for a non-routed file. A connect failure must reach the caller as an exception.